The progress bar's stepping arithmetic is published as its own public static class, so it shows up as API surface that nothing outside the control should depend on. That helper should go away, while the bar still creeps toward Maximum by a fiftieth of the remaining distance on each timer tick.

Today each tick of _timer in AsymptoticProgressBar sets Value to Asymptote.Next(Value, Minimum, Maximum). Next takes the larger of Minimum and the current value and adds a fiftieth of the gap between that and Maximum. The helper lives only to hold that one line, yet as a public class it widens the library's surface. I'd rather fold the step into the tick handler as Value += (Maximum - Value) / 50 than keep a helper and merely make it internal. The step stays the same, the bar still never quite reaches Maximum, and Math may no longer be needed in this file.

The one behavioural difference is the clamp to Minimum, which goes away. That is only harmless if the Value setter keeps Value inside Minimum and Maximum, and I still need to check that. I also need to search for every caller of Asymptote, probably tests, and remove or rewrite them. A test should pin down that one tick moves Value a fiftieth of the way toward Maximum and never past it.